Team morale and chemistry have no effect on how players perform in a simulated match. A player's ability attributes always read as their raw stored values. The ability attributes, meaning those before Overall, should rise or fall with the player's team morale and chemical reaction. That way a well-gelled, high-morale team plays better on the court.

Today GetAttrByIndex returns Attributes[index] / 100, floored at 1. It returns 1 for an index of 0 or less, or one at or past Attributes.Length. Attributes are stored ×100, so the result is the 1–100 value. Nothing in that path looks at the team. MoraleManager already maps morale to a rate out of 10000 through GetMoraleRate. The companion GetTeamRate adds 5 per point of ChemicalReaction, clamped to 0–100. I want every ability attribute read to go through that rate. Changing the values once at setup would not work, because morale changes during a game.

Only indices below PlayerAttribute.Overall are abilities. Overall and the fields after it should stay unscaled, so I keep Attributes[index] / 100 for those. For abilities, I multiply by the rate before dividing by 1,000,000, which is 100 × 10000. That keeps integer precision. The floor of 1 and the out-of-range guard stay the same. The stored values are bounded, so the product should fit in an int, though that needs a look. GetAttrByIndexInFix64 probably needs the same scaling so the two stay consistent.

A test should pin down a few cases. At morale 50 with chemistry 0, an attribute of 80 reads 80. Higher morale raises it and lower morale lowers it. Overall never scales, and the minimum stays at 1.